The TextBox and Screens components under GenericControls fail to compile, or compile fragilely, because stale using directives pull in namespaces that now clash over the name RenameField and a few other type names. The wanted outcome is that these components build cleanly. Each name should resolve unambiguously to the intended shared model type, and dead imports should be gone.

In ContactDropDownListField the file imports mibetix.shared.AuthModels, mibetix.shared.ModelsCore.Library and two UIComponents namespaces, NGEN and Shared.Authentication. The code probably no longer uses any of them. They add candidate types, and RenameField is probably defined in more than one imported namespace, so the unqualified name becomes ambiguous. I want the component to keep meaning mibetix.shared.ModelsCore.RenameField.

I'll drop the unused imports. I'll also put a using alias for RenameField inside the namespace block. I prefer that to qualifying every use, because an alias declared there takes precedence over types brought in by file-level usings, so it pins the name in one line without touching the body. The same cleanup applies to the sibling components, ContactAutoListField, PartEdit, StockDropDownListField and the Generic*Page screens. In the screens, searchChanged's ChangedEventArgs also has to be fully qualified as the Syncfusion.Blazor.Inputs one. The real check is that the project builds without ambiguity errors and the bindings to RenameField still resolve to the ModelsCore type.